There is no coverage for two inventory behaviours heroes depend on. A random remove action should take a whole stack out of a hero's inventory and drop it into a loot pouch in the room. An unlock action should release every lock a hero holds on an item, not just one. A regression test is needed.

The test class already exercises locking and ration counts, using a Rations helper and the StartWorld setup from WorldSessionTests. Nothing pins down what happens when a hero holds several locks on the same item and then unlocks it. Nothing checks where items go on a random remove either. I add one test that covers both through the public HandleAction path, not internal calls. The test gives Anna three rations and locks one twice, expecting one available. It unlocks with a count-less ItemInstance and expects three available and no remaining lock contexts from GetLockContexts.

For the remove, RemoveItemsAction's random field is probably non-public, so I set it through Members.Set rather than adding a constructor. The test asserts that rations drop to zero and that the room gains exactly one prop, and that the last prop is named "Loot_Pouch". This proves all three rations leave Anna's inventory and a single pouch appears, not one pouch per item, though the pouch's contents are not checked.